Catalog building materials can be created in the catalog browser, but an existing, unlocked entry cannot be edited afterwards. To fix a typo in the name, a group, λ, ρ or cp, users have to create a second entry. Editing an unlocked catalog material should write back its name (which must be free in the catalog), group, class, manufacturer, λ, ρ, cp and any extra values the catalog has columns for. Its origin, its lock state and its catalog keys must stay as they are. Creating new entries must keep working exactly as it does now.

Today the create path assembles everything it writes in one inline list. It takes Bezeichner, Gruppe, Gruppe_Code, Klasse_Code, Hersteller, Lambda, Rho and cp from the model. It adds Herkunft and a ReadOnly of 0. It then appends every entry of s.Zusatz that is not in FELDER and does not start with "Katalog_". Finally it keeps only the columns that DataRepository.SpaltenVonTabelle(TABLE) reports for the catalog table. Null values become DBNull, and Zusatz may be null.

The new edit operation, KatalogAendern in the partial BaustoffCtrl, needs almost the same set of columns for its UPDATE. It needs the same name, group, class, manufacturer, the three physical values and the filtered extras. It must not carry Herkunft or ReadOnly, because those must survive an edit untouched. Copying the block would leave two lists that drift apart the first time someone adds a column to one of them. So I am pulling the block into a private static helper, Spaltenwerte(s, name, params weitere). Create passes ("Herkunft", …) and ("ReadOnly", 0) as extras, and edit passes nothing. I considered the alternatives the code suggests: a bool flag for "new vs. update", or always building the full list and letting the update strip Herkunft and ReadOnly afterwards. Both hide the difference between the two callers. The params tuple states at each call site exactly what is extra.

Ordering has to stay as it is. The extras go in right after cp and before the Zusatz loop, which matches the current sequence, so the INSERT's column list for create comes out the same. The column filter against the table stays the last step, so extras and Zusatz keys the catalog does not carry are still dropped. The "Katalog_" exclusion is what keeps the catalog keys unchanged on update. It matters more now than for create, because an edit must never overwrite those keys from a model that was round-tripped through the UI. The name is passed in separately, already trimmed by the caller, rather than read from s.Bezeichner. The edit path relies on that because it checks uniqueness against the trimmed value.

Besides the helper, the create method just calls it and otherwise keeps its existing checks and transaction. The edit and delete operations live in the other partial file, and the edit uses the helper through the shared class. It probably needs a look whether that file's hard-coded "Tab_Baustoff_STAMM" matches TABLE here. If it does not, the column filter and the UPDATE would target different tables.

A test should pin down that create still writes the same columns as before, including ReadOnly 0 and Herkunft. It should show that an edit leaves Herkunft, ReadOnly and any Katalog_* column unchanged while updating the named fields. Zusatz keys without a matching column should be silently skipped in both paths, and a null Zusatz must not throw.